The editor window's class declares its own GRID, MARGIN and TOOL enumerations, with prefixed members such as G_NONE, M_LEFT and T_DRAW. Other parts of the editor, such as stationery loading, page setup and the dialogs, need the same constants. The window class should stop carrying private copies and use one shared definition with plain member names, with the default grid, margin and drawing tool unchanged. This keeps every part of the editor agreeing on what a tool, grid or margin is. The unused TPDFilterLib.Conversion import should go as well.

Right now the window class nests three enums. GRID lists G_NONE, G_LEGAL and G_SQUARE in the order of the GRID menu. MARGIN lists M_NONE, M_LEFT and M_RIGHT in the order of the MARGIN menu. TOOL runs from T_NONE through T_RIBBON_SELECT to T_Last, and most members have a comment giving their index. The fields start with grid at G_NONE, margin at M_LEFT, and both currentTool and lastTool at T_DRAW. These enums are tied to this one class, yet stationery code, page setup and the new dialogs all need the same values. Copying them into each place would let the copies drift apart.

My plan is to delete the nested declarations and rely on a single definition. I'll bring it in through the PELLABEX.PELLABEXProperties import, which pageSetupForm is also switching to. The members lose their prefixes, so the defaults become GRID.NONE, MARGIN.LEFT and TOOL.PEN. PEN replaces T_DRAW, which was "draw using pen with selected inkstyle", so the default behaviour stays the same. The stationery helper still writes Form1.GRID and Form1.MARGIN, and the tool fields here still write Form1.TOOL.PEN. So the shared enums have to stay reachable under the Form1 name, for example through a partial or base class. I need to check exactly how that resolves, and not just trust that the bare GRID and MARGIN names compile in this file. I also want to drop the TPDFilterLib.Conversion import, which this file probably no longer uses. That needs a build to confirm.

I prefer this to simply renaming the members in place inside this class. A nested enum in the window would still force every caller to depend on the whole form, and the shared namespace is clearly where the common definitions are meant to live. An alias or a second copy would bring back the duplication this change is meant to remove.

The rename is not purely cosmetic, because the stationery file name is built from grid + "_" + margin, which uses the enum names as text. With the new names the editor looks for files like NONE_LEFT.sta rather than G_NONE_M_LEFT.sta. The .sta files in the Stationery folder beside the exe need matching names, or getStationery will fail when it opens the FileStream. The numeric order matters too. The comments say the values follow menu order, so the menu code probably casts a menu index to GRID or MARGIN. Any stored settings that persist a tool, grid or margin as an integer would also rely on that order. The shared definition should keep the same order and values, including a final sentinel after the last tool if anything loops up to it.

Every T_, G_ and M_ reference in this class needs updating: tool switching, mouse handlers, menus and the group-select logic that swaps currentTool and lastTool. The same goes for any other files that name these members. Only PEN is settled so far, so I will map each old member to its new name one by one.

A test should check that the defaults are GRID.NONE, MARGIN.LEFT and TOOL.PEN. It should check that buildStationeryFileName gives a path that exists for every grid and margin pair. It should also check that casting each menu index still gives the intended grid, margin or tool.